The Silverlight player receives text from the streaming service, decodes it, and then throws it away, so the UI never reflects what the server sends. The received text, such as the current title, should reach the view model and show up in the player.

Today the Send2ClientReceived handler in the model builds a UTF8Encoding, decodes only the first DataSize bytes of e.Data into a string, and then drops it. The comment even says the text isn't used any further. So nothing the service pushes to the client ever reaches the screen. I need a way to get that string from the client model to the view model, which owns CurrentTitle.

I'm choosing MVVM Light's Messenger over a new event or callback on the client. A callback would couple the model to the view model. The messenger lets the model just send a NotificationMessage with itself as sender and the decoded data. The view model registers for NotificationMessage right after it creates SLPlayerClient and before Connect, so no early message is missed. It then assigns message.Notification to CurrentTitle. That handler probably runs on a WCF callback, so I should check whether setting CurrentTitle is already on the UI thread. A test should check that received bytes, cut to DataSize, end up as CurrentTitle.